The new admission page fails for some users and sessions. Saving or deleting a student breaks when the logged-in user's id is large, or when it is not kept in the session as a plain int. Student photo thumbnails keep image resources open after they are made, so photo files can stay locked. Every user who prints an admission form writes to the same single PDF file, so two people printing at once can clash. All users should be able to save, delete, upload photos and print forms reliably, including at the same time.

The page reads the user id from Session["UserId"] in three places. The save path unboxes it with a hard (int) cast, which throws unless the session holds a boxed Int32. The personal-data insert and DeleteStudent use Convert.ToInt16, which overflows for any id above 32767, even though the results go into int variables. I'll use Convert.ToInt32 everywhere. It accepts whatever numeric or string form is probably stored, and it covers the full int range the callers expect. The null checks around the second and third reads stay as they are.

In the thumbnail routine only img is disposed. The Graphics object g, the thumbNail bitmap, loadedImage and new_inmemory_stream all stay open until the finalizer runs. That holds GDI handles and can keep files locked. I'll dispose them right after Save: g first, then the bitmap it draws on, then loadedImage, then the stream that image was loaded from. These calls run only on the normal path, so the cleanup on an exception before Save still needs a separate look. A using block would cover that case, but the method's current structure makes the explicit calls the smaller change.

The admission form PDF always goes to TempPhotos\admissionform.pdf. With FileMode.Create, concurrent requests overwrite each other's output or fail because the file is in use. I'll add Session.SessionID to the name, in line with the NA_<SessionID> naming the import sheet uses. Whatever serves or links the file must take the returned name and not a fixed path, which I still need to check. Per-session files will also pile up, so cleanup is worth a look.

Tests should cover:
- save and delete with a user id above 32767
- two sessions producing two separate PDFs
- a thumbnail file that can be deleted or replaced right after it is created